In the startup code of KOFMain, two results from the Java `ExcuteTask` callback are kept in variables named `str` and `str1`. Those names don't say that one is a scene name and the other is a path for a UI open task. Readers have to trace each use to tell them apart. Clearer names are wanted, with no change in behaviour.

When `myjavaObj` is present, the code calls `ExcuteTask` on it twice. If the first result is non-empty, it becomes `DefaultScene`. If the second is non-empty, it is wrapped in a `UIOpenTask.UITask` and passed to `UIOpenTask.Instance.AddOpenTask`. The values are held in `str` and `str1`, which hide what each string means. I want to rename them to `sceneName` and `filePath` so the intent of each branch is clear at a glance.

I'm only renaming locals inside this block. The calls, the empty checks and the assignments stay exactly as they are, so nothing else needs to change and behaviour should be identical. Both values come from the same Java method with no arguments. Whether the two calls really return different things depends on the Java side, and that still needs a separate look. A test isn't really needed for a pure rename. A compile and a quick launch check that the default scene and the open task still apply would be enough.